In the OnEmojiClickListener invoker, the parameter names of the click callback are the wrong way round. The value typed as EmojiImageView is called "emoji" and the value typed as Emoji is called "imageView", both in the native callback and in the managed OnEmojiClick method. Calls reach the right slots today, but anyone reading the binding sees what looks like a swapped-argument bug. I want the names to match their types and the Java signature, imageView then emoji, as the listener interface has them, with no change in behaviour.

The invoker bridges in two directions. n_OnEmojiClick_… handles the Java-to-managed path. Its native arguments are named native_emoji and native_imageView. It wraps native_emoji as an EmojiImageView and native_imageView as an Emoji, then calls __this.OnEmojiClick(emoji, imageView). The managed OnEmojiClick handles the other path, toward Java. It takes (EmojiImageView emoji, Emoji imageView) and puts emoji in slot 0 and imageView in slot 1 before CallVoidMethod.

Against the JNI signature "(Lcom/solbetix/emoji/EmojiImageView;Lcom/solbetix/emoji/emoji/Emoji;)V", the positions and types are right. The first argument is the image view and the second is the emoji. Only the names are crossed. I still want them fixed. A reader checking slot order against the comment "Slot order must follow the JNI signature" would likely "fix" a non-bug and break the binding. The names also differ from how implementers see the interface, where Recorder in the listener tests declares OnEmojiClick(EmojiImageView imageView, Emoji emoji).

I could swap the types instead, so the names stay and the types move. That would break the binding: it would no longer match the Register signature, and GetObject would wrap handles as the wrong peer type. The only correct fix is to rename. In the native callback, native_imageView becomes the third parameter and native_emoji the fourth, and each local keeps the type it already has. In the managed method the parameters become (imageView, emoji). Slot 0 still carries the EmojiImageView and slot 1 the Emoji. The Register attribute, the Metadata XPath comment, the cached method ID, and the null-to-IntPtr.Zero handling all stay as they are. The delegate wrapper that creates this callback passes IntPtrs by position, so renaming native parameters can't change what it binds. I'll confirm the handler getter still refers to the same method name.

On edge cases: a Java null in either position still arrives as a null managed object, and a null managed argument still goes out as IntPtr.Zero. That logic moves with its variable and does not change. The risk is a slip during the rename that moves a GetObject type along with the name, so that native_imageView ends up wrapped as Emoji. The test has to catch that.

I also need to check other places. The long-click invoker uses the same signature shape and may have the same swapped names. It needs a look. I don't know yet whether anything else calls the managed OnEmojiClick with named arguments, such as generated code, samples, or the API description. A named-argument caller using emoji: for the view would stop compiling after the rename, which is the result I want, but I should search for one.

The test should run the real round trip. Java calls onEmojiClick with a distinct EmojiImageView and Emoji, and the Recorder must receive the image view as its first argument and the emoji as its second, each the same peer that was sent. A second case should pass null in each position on its own, to pin down that nulls stay in their slots. Running the managed-to-Java direction through the invoker against a Java implementation would cover slot order on the outgoing path too.